Generating the shared-usage memo (start/end degree, dosage, price, pool type name, meter name, location) fails with a null reference error whenever the pool type name, meter name or meter location is missing. The report should still be produced in that case, with the missing value left empty in the memo rather than aborting the whole run.

In both places where strCurStanMemo is built for shared readings, the code calls ToString() on strCurShareName, strCurMeterName and strCurMeterLocation. These are probably already strings, so the call adds nothing when they hold a value. When any of them is null, though, the call throws and the memo is never built. A meter with no location or a share without a pool type name is plausible data, so this is a real failure and not just an edge case.

String concatenation in C# already treats null as empty, so I drop the ToString() calls on those three string variables and let the concatenation handle nulls. A missing value then produces something like "|Location:" with nothing after it. The numeric fields keep their ToString() calls, because those look like value types that cannot be null. The trailing ?? "" has no effect, since a concatenation never returns null. I leave it as it is. I make the same cleanup in the other file, for PrintTimes and the row and command data assignments. A test should build the memo with a null meter name or location and check that no exception is thrown and the segment is empty.